The t1439 in-game self-test dies three times and checks whether the ring ends up on the body or in the grave. It finds that grave through a shared lookup helper that is getting a new name. The test must follow that rename, so it still builds and still inspects only the grave each death creates. The checks and their messages should stay as they are.

Before each death the test takes a snapshot of every TombStone with FindObjectsByType. It then runs DieAndReturn and calls NewTombStone(before) to pick out the stone that was not in the snapshot. That stone's Container inventory feeds three checks: the initial on-body versus in-grave comparison, the "delete unequipped" case, and the default case. Each check uses a null guard on grave, and the default case reports "no grave made" when there is none. The lookup helper is being renamed to NewGrave, so all three call sites in this file have to switch. I keep the same argument and the same treatment of the result. The snapshot step matters because it stops stones from earlier deaths being picked up, and nothing about it should change here.

I could inline the lookup at each site, but keeping the single helper is better. The three scenarios share it, and a fix to how a fresh grave is found then lands in one place. I still need to check that the helper's definition now carries the new name, and that no other caller of the old name remains anywhere. A leftover caller would break the build rather than fail quietly. A useful test asserts that the found grave is the one made by the latest death and not an older stone. It should also assert that a missing grave still comes back as a null inventory, so the default case reports it and does not throw.